Comments in the tests and sources refer to projects by bare numbers such as 010, 003, 005 or 014. A reader cannot tell what these numbers mean. Each reference should name the project itself, so the comments make sense without any outside key.

In the GetNextID test, the comment that explains where the IDGenerator call comes from says "010's IDGenerator (DbInstance.GetNextID)". The number 010 means nothing inside this solution. The assertions nearby check a per-client block starting at 100 and compare against PmsIDGenerator. The comment is what explains that, so the project it points to needs to be readable. The IDGenerator used here sits in the Norvedex.Common.Data namespace, which is the one this test namespace tests. So I'll put that name in place of 010 and leave the rest of the sentence as it is.

This is a wording fix only. The assertions and the generator setup stay as they are, and no test result should change. The same renumbering runs through the other files too: 003 becomes Norvedex.Pms.Loader, 004 Norvedex.Pms.Jobs, 005 Norvedex.Pms.Business and 014 Norvedex.Pms.Server. I should keep these mappings consistent across every comment. It is probably worth searching the repository for any leftover bare numeric references of this kind.